A stored-procedure update that only writes a value for a user is run as if it returned rows, which leaves a reader behind for nothing. Separately, when the local-SQL login checks fail, the connection selection stays on whatever database was last chosen. Later calls can then hit the wrong database. A failed check should leave the connection pointing back at the default OBROTRA01 database.

The method that passes @IDUser and @Value to a stored procedure just writes data, but it calls SQLExecuteReader. That opens a reader whose result nobody reads. SQLExecuteNonQuery fits a write-only command better. It probably also avoids a reader being held open on the connection, though I still need to check how the helpers manage disposal.

The two local-SQL login methods in the "Better LOGIN Performance" region return false in their else branches and leave ConnectionManager.GetInstance().ZenleNor unchanged. I haven't traced every path, but these flows probably point ZenleNor at another database before the check runs. If so, a failed check leaves the singleton on that database, and later data access uses it. The smallest fix is to set ZenleNor back to "OBROTRA01" in each else branch just before returning false. That keeps the success paths as they are and needs no changes to callers. The value is hard-coded, so I should confirm that OBROTRA01 really is the default elsewhere. A test should run a failed login and then assert that ZenleNor equals "OBROTRA01".